In the field-action handling for grids, the local variable holding the cast `BravinixGrid` has a garbled name, `grididgid`, which makes the code harder to read and maintain. It should be given a clear, descriptive name without changing behaviour. Other files have similar meaningless local names that need the same cleanup.

In the branch where `bravinixField` is a `BravinixGrid`, the code casts it into a local called `grididgid`. It then uses that local to get the `mapGrid` and its `fieldactions`. When actions exist and `forminterface` is not null, it clears the field and passes the same local to `setGrid`, then calls `BravinixTrigger.executeFieldActions`. The name reads like a typo and tells the reader nothing. I want to rename it to `grid`, which matches the type and the `setGrid` call it feeds.

This is purely a rename, so the null checks, the call order and the arguments all stay the same. I need to update both uses of the local: the `getMapGrid` call and the `setGrid` argument. Before settling on `grid`, I should check that no other variable with that name is in scope in this method. Another file has a local named `xxx` holding a `mapWhereclause`, and I'm renaming it to `whereclause` in the same pass. No new test is needed. Building and running the existing grid field-action paths should be enough to confirm the behaviour is unchanged.